On iOS startup, the app itself checks whether a Preferences row exists and inserts one if it is missing. Seeding the first Preferences row should belong with database creation, so every consumer of the context finds it present. Startup should then just read it.

Right now the iOS startup code opens an EvviVioContext, reads Preferences.FirstOrDefault(), and when that is null it adds a new Preferences object, saves, and keeps it. That puts a data invariant, "exactly one preferences row, only ever updated," in platform startup code, where other platforms or tools that open the same context would each need to copy it. I want the context to store that first row when it creates the database, so startup shrinks to a plain FirstOrDefault. Once that check goes, the EvviVio.Model.Database using is probably no longer needed here, because constructing Preferences was its only use in this file.

The risk is a database that already exists but has no preferences row. FirstOrDefault would then hand back null, so I need to confirm how the context seeds the row and whether it does so only on creation. The context change itself is elsewhere. A test should open a fresh context and assert that exactly one Preferences row exists, and that opening it again adds no second row.